When the cannon takes a hit, it shakes, but it does not reliably settle back where it was. When the shake runs out, the cannon is left at whatever jittered position and rotation the last frame produced. A second hit during a shake makes it worse, because that jittered pose becomes the new resting point, so the cannon drifts with repeated hits. The cannon should always return to its pre-shake pose.

Each frame while _shakeIntensity is positive, the update sets the transform to _originPosition plus a random offset inside a sphere. It also perturbs each component of _originRotation by a random amount scaled by 0.2, then lowers the intensity by ShakeDecay times deltaTime. Nothing restores the pose when the intensity drops to zero, so the last random offset stays in place. In the hit branch, the origin is recaptured from the current transform every time. During an ongoing shake, that current transform is already jittered, so drift builds up over repeated hits.

I'm fixing this in two places. First, right after decrementing, if _shakeIntensity has reached zero or below, I write _originPosition and _originRotation back to the transform. Second, in the hit branch, I capture the origin only when no shake is active, meaning when _shakeIntensity is zero or below, and still reset the intensity to InitialShakeIntensity. Snapping back only at the end works because the shake is purely cosmetic and short. I'll update the comment so it says the jitter is around the pose from when the shake began. A test should hit the cannon, hit it again mid-shake, let the shake decay, and check that position and rotation equal the values from before the first hit.